CleanupRTFDBFormulas in this measurement method drops the channel formula references but leaves the fundamental lists and fundamental power fields in place. After a cleanup and rebuild, those cached entries go stale and point at old formulas. A cleanup should release every cached formula reference, so a rebuild starts from a clean state.

At present CleanupRTFDBFormulas nulls the current and voltage channel fields and then calls the base implementation. It leaves alone _U_funds_xy, _I_funds, the per-pair power lists and fields (_P_funds_uXY_iX, _P_funds_uXY_iY, _P_funds_uXY_iXY), _P_fund, _P_fund_Avg, and the cos-phi and phi lists. If CreateFormulas runs again, these probably keep references to released formulas, or new entries get added next to the old ones.

In the cleanup I reset the list fields to new empty List<IPWFormulaInput> instances and set the scalar fields to null. Empty lists are better than null because code that appends to them likely expects a list to be there. _P_funds_uXY_iX and _P_funds_uXY_iY should be nulled, not given new lists. Whether any code reads them before they are rebuilt still needs a look. The sibling measurement methods need the same cleanup, and their comments should be updated to match. A test should run CreateFormulas, then cleanup, then CreateFormulas again, and check that each fundamental list holds only freshly built entries and no duplicates.